The cross-reference page cannot be built from the service provider the way other data sources are. Clicking a column header does not re-sort the table, and the page never learns which rows the user has selected, so anything that depends on a selection existing cannot enable or disable correctly. The page should sort by the clicked column and track its selection.

The page's data source already has a SortField, a PopulateTable that reads the table, and a HasSelectedItems flag. Nothing connects them to the view. Other data sources (font manager, fields page, filler preferences, convert notes) are being given constructors that take the interop IServiceProvider, so this one needs one too for the panel code to create it the same way. For sorting, I considered sorting the bound rows in memory, as the font manager does with its comparisons. Here the table is produced by PopulateTable, though, so I set SortField to the header's field and read the table again in that order. That keeps the engine's order authoritative.

For selection, I keep a private list fed by the view's added and removed items. I process removals before additions, so a row that appears in both ends up selected. I skip duplicates. Anything that is not a CrossReferenceItem is ignored; removing a null from a List is harmless. After every change, HasSelectedItems is set from whether the list is non-empty.

Tests should cover several cases:
- Selecting, deselecting and reselecting toggles HasSelectedItems correctly.
- A row reported as both removed and added stays selected.
- Duplicate additions do not inflate the list.
- Sort stores the field and repopulates.